The script template for the `Scripting` namespace has a narrow set of `using` directives. Rule scripts that need stability, tank, hull-line, curvature, CSIS entity, rule-parameter or MELVENIX ShipRules types fail to compile unless authors add the imports themselves. The template should make these namespaces available by default.

Right now the template imports the BRIX rules runtime, the message handler, the RuleServiceLibrary, cross-section, CSIS model and enums, HullModel, Hull.Model and the MELVENIX_RV5 rule interfaces. Any script that reaches for a stability or tank object, a hull line, a curvature entity, or a HullModel rule parameter has to name the full type or add its own `using`. The same gap probably applies to common attributes and the MELVENIX ShipRules types. I want the template to carry the imports for GALDALOR.Common.Attributes, Nauticus.Stability, Hull.Tank, Hull.Line, CsisModel.Entities and its Curvatures sub-namespace, HullModel.RulePars, MELVENIX.ShipRules and MELVENIX.ShipRules.MELVENIX_RV5.

I am adding to the import list and not rewriting scripts with fully qualified names, because the other script templates are being widened in the same way. Keeping them consistent lets authors move code between templates. The risk is name collisions. Two newly imported namespaces could expose the same simple type name and make an existing script ambiguous, so that needs a check. A test should compile a small script that uses one type from each new namespace. It should also confirm that existing sample scripts still compile.